The hidden-object tab scene in the game screen hard-codes its slot layout: it builds twelve slots, arranges them in columns of four, and hides four slots per column when a silhouette is shown. The plugin keeps its own default page size. The two can drift apart. The UI should take these sizes from the plugin's defaults, so that a change in one place carries everywhere.

At present the tab scene clones the slot prototype twelve times, giving ids Slot00 and up. The layout puts slot i at column i / 4 and row i % 4, with columns half the scene width less the start X apart and each row one slot-height apart. When a column's silhouette is visible, it hides slots j + i * 4 for j from 0 to 3. So the magic numbers 12 and 4 are spread over three places. The plugin, on its side, starts ItemsOnPageCount at 12 as a literal. If someone changes one, the UI silently goes wrong. It could index past the slot list in the silhouette loop, or place slots outside the three-column layout.

I mean to give HiddenObjectPlugin two named defaults, ItemsOnPageDefaultCount and ItemsInColumnDefaultCount. ItemsOnPageCount will start from the first, and the scene will use both. I will use the defaults, not the per-instance ItemsOnPageCount, because the scene is built from fixed widgets. It is probably not tied to one plugin instance at build time, though that needs a look. The comment about twelve slots in three columns of four should be reworded, or it will go stale. A test should check that the page count splits into whole columns, and that hiding a silhouette column touches only that column's slots and stays within the slot list.